The cart-clearing step that runs after an order is saved, when ISDelCar is set, is hard to follow. Its local variables have names like GCBll, goodsidS and pstidstr that do not say what they hold. One looks plural but holds a single id, and another gives no hint that it collects colour and size entries. Anyone checking how cart lines are zeroed has to trace the loop by hand to work out what each variable means. I want the names to say what they hold. The behaviour, including the rollback on bad input, must stay exactly the same.

When ISDelCar is true, the code gets a GoodsData instance and walks the GoodsStrS entries. For each entry it reads a goods id and converts the fourth field to a decimal quantity. Entries next to each other with the same id form a run. For each entry in the run with a quantity above zero, it appends the second and third fields and a 0 to a semicolon-separated string. The run is sent through BatchUpdateCartByGoods with the db transaction in two cases: when the id changes, and when the last entry is reached. A missing field or a quantity that is not a number throws, and the surrounding catch rolls back the order.

The logic is sound, but the names hide it. GCBll reads like a business-layer object, though it is simply the GoodsData instance. goodsidS looks plural but holds one value, the id of the run now being collected, which is the previous entry's id at the moment of comparison. pstidstr says nothing about holding colour and size triples. I plan to rename them to goodsData, preGoodsId and preColSizeStr. These names say which object is used, that the id belongs to the earlier entries, and what the accumulated string contains.

I am choosing a pure rename over a restructure. Grouping with a dictionary or GroupBy would look tidier, but it would merge non-adjacent entries with the same id into one call. The existing comment states that such entries give separate calls. Pulling the repeated append and flush code into a helper is also tempting, but it widens the change beyond readability. I keep every condition, every call argument and the order of statements as they are. Only the identifiers change.

All three names are local to this block, so nothing else in the project needs to change. I still check that the new names do not shadow anything in the enclosing method. goodsData in particular could collide with a field or parameter of the same name, and that needs a look before settling on it. The comments around the loop already describe runs and flushing without naming the variables, so they can stay.

Tests should pin the behaviour so the rename is provably neutral. Adjacent entries with one id should produce a single BatchUpdateCartByGoods call carrying "col,size,0" triples joined by semicolons. The same id in non-adjacent entries should produce separate calls. Entries with a quantity of zero or less should be left out, and a run with no positive quantities should produce no call. The final entry should flush its run. A quantity that cannot be converted should throw, so the order is rolled back.